The IIS helper uses one enum both to report an app pool's state and to say what to do to it. Its members are named as states ("Running", "Stopped"), which reads oddly where they are passed as commands to change an app pool. The members should be renamed to Start and Stop, and all IIS helper calls should keep working under the new names.

Today the state query maps ObjectState.Stopped and Stopping to IISState.Stopped, and Started and Starting to IISState.Running. ObjectState.Unknown maps to IISState.Unknown. StopAppPool and StartAppPool pass those same members to ChangeStateAppPool. Its switch starts the pool only when the manager reports Stopped, and stops it only when it reports Started. So the enum serves as a command as much as a state. I am renaming the members to Stop and Start throughout, rather than adding a second command enum. A second enum would make every caller convert between two nearly identical types, and this file uses the same values for both roles anyway. Unknown and the default branch stay as they are.

The mapping and the guards in ChangeStateAppPool keep their meaning. Only the names change, so transitional states still fold into Stop or Start. The enum declaration itself has to be updated. It is probably in another file, and I still need to check where. Any other caller that uses Running or Stopped needs a look too. A test should pin that Stopping reports Stop and Starting reports Start, and that StartAppPool on a started pool does nothing.